The managed wrappers that call into IL2CPP no longer build. The static Register bridge and the various constructor wrappers pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` in a way the interop binding does not accept. They should compile again, and native failures must still surface as managed exceptions.

Right now the Register bridge packs the host and the assembly name into an argument array. It calls `il2cpp_runtime_invoke` with a null instance, because the target is static, and passes `ptr` by `ref` as the exception slot. It then hands `ptr` to `Il2CppException.RaiseExceptionIfNecessary`. The binding probably declares that last parameter as `out IntPtr`, so a `ref` argument is a compile error. The same mismatch appears in the Register copies and in the `_ctor` wrappers such as `NpcLookAtClip`, `WeatherSnowConfig` and the timeline behaviours.

I'll change the modifier to `out` at each call site. I won't add a `ref` overload, because two signatures for the same native call only invite drift. The local that is initialized before the call is still fine: `out` just overwrites it, and `RaiseExceptionIfNecessary` reads the value afterwards. I still need to search the project for any `il2cpp_runtime_invoke` call that passes `ref`. A test should show that the project builds, that a failing native Register raises a managed exception, and that a successful call raises nothing.